On the rules screen opened from the players menu, the preset buttons and the scrolling rules list are packed too tightly. The Random/Reset row, the three Save slots and the three Load slots sit only 50 units apart vertically, and the rules list starts close below them, so the controls crowd or overlap. The buttons need more vertical room and the list needs to start lower. Randomise, reset, save and load then stay clearly readable and easy to click or select, without changing what any of the buttons do.

The scene builder places every control at a fixed local position. The "Rules" scroll view sits at y -100. Random and Reset are at x -100 and 100 on y 200. Each slot i puts its Save button at x -100 + 100·i on y 150 and its Load button at the same x on y 100. With only 50 units between the three rows, I expect the buttons from PlayersRuleButton to crowd or overlap, depending on their height. The list at -100 also leaves little space beneath the Load row.

I am only changing coordinates. The rows get 100 units of spacing: Random/Reset stay at y 200, Save moves to y 100 and Load to y 0. The scroll view moves down to y -200 so it still sits below the Load row. Horizontally, I move Random and Reset to x ±50 and shift the slot columns to -50 + 100·i, giving -50, 50 and 150. That lines the first two slot columns up under Random and Reset. The third column sits off to the right, and I should check it is still within the panel. I could rebuild the area with a layout group, but the builder uses explicit positions everywhere here, so nudging the numbers keeps it consistent. The listeners, the slot capture and the "_defaultSelected" wiring to random all stay as they are.

Input-driven tests of this menu (randomise, reset, save and load slots) should behave the same, since nothing about behaviour changes. A useful check is that the preset buttons' rects do not intersect each other or the scroll view.